The public static helper on Signer that turns a caught exception into an HRESULT-style return code is named HRForExeption. "Exception" is misspelled in it. Every catch block in the signer and its sibling class calls this name, and so does a unit test. The misspelling turns up in code search and autocomplete and makes the helper harder to find. I want the helper to carry the correct spelling everywhere it is declared and called, with no change in behaviour or in the codes it returns to native callers.

Today Signer declares a public static method HRForExeption(Exception x). Per its comment, it maps exceptions without an HRESULT to -1 rather than 0, because native callers would read 0 as success. Each exported entry point wraps its work in try/catch, logs with Trace.Error(x), and assigns ret = HRForExeption(x) before a finally block. Another class in the same namespace calls it through Signer.HRForExeption, and a test asserts that Signer.HRForExeption(x) equals x.HResult for a custom exception. The only problem is the misspelled name.

I plan a plain rename to HRForException and update every call site in one go. I'm not keeping the old name as a forwarding alias or marking it obsolete. The callers I know of are inside this solution, and an extra alias would leave two names for the same thing. The method is public, though, so I still need to check whether anything outside the solution binds to it by name, for example through reflection or another assembly. Native callers only see the returned ints, which don't change. The method body and its -1 fallback stay exactly as they are.

All the calls need the new name: the call sites in Signer itself, the calls qualified as Signer.HRForExeption in the other class, and the test. The compiler will catch any I miss. The existing test already covers the behaviour once it points at the new name: for the custom exception, the result must equal x.HResult. No new test is needed beyond that.